On a gamepad, the shop, the workshop and the altar screens do not work well once the player reaches them from the map. When the shop or workshop opens, the pad focus does not land anywhere inside the screen. Going left from the inventory does not lead back into the screen that is up. Going down from the artifact row does not lead back either. The altar's sacrifice-and-reward flow also needs to be playable end to end with the pad. Every screen should take the focus when it opens and give a way back from the inventory and the artifact dock, so pad players never get stuck.

Today the scene builder runs Redirect on the reroll screen's root so that focus goes to the lever when SceneTransition.MoveIn moves the screen in. The shop only gets explicit navigation on its StandsDock: down to Skip, right to the inventory cases. Nothing redirects its root. The artifact slot's dock has no explicit edges at all. The artifact row's SelectableDock is built as a bare object with no Selectable of its own, so down from the row goes nowhere. The shared Redirect button sits on the canvas, but only the map builder is handed it.

My plan is one helper, ScreenRedirect. It makes a screen root a Selectable, marks it NotAutoFocusSelectable so refocus never lands on the root (which sits at the view's corner), and redirects it to the screen's real entry. The lever screen uses it, and so does the shop, pointing at standsDock. The other screens are probably similar, and I still need to check that the workshop and altar roots get the same treatment. The artifact slot dock gets the same edges as the stands, and ArtifactSlot returns its Selectable so the caller can wire it. BuildDocks now takes the redirect button, gives the artifact dock a Selectable, and sets its selectOnDown to the redirect. I reuse the one shared redirect rather than wiring the row to each screen, so it follows whichever screen is in view.

The tests open nodes of the seed-1 map by calling SelectNode directly, because the places lie far away. They check that shop focus lands under the shop root. They check that the workshop lands on Merchant Bag, that right reaches Case0, and that left then down reaches Skip. At the altar they carry a GoldPouch onto the altar and sacrifice it, take the reward into the dock, and check that down leads to Altar and then to AltarSkipButton.